The reviews list is supposed to show only reviews received from 100 days ago up to tomorrow, but the request to the reviews API ignores the dates, so every page covers all reviews. The date window should actually restrict which reviews come back.

GetReviews already takes dateFrom and dateTo, yet the request only sends PublishStatus=all and PageNumber, so the server never hears about the window. I'll send DateFrom and DateTo as query-string parameters next to the existing ones. I'll format them as yyyy-MM-dd, since the window is whole days measured from DateTime.Today and the time part carries nothing. The comment should also say that the request covers reviews received between the two dates.

Once the dates reach the server, their order matters. The reviews control calls GetReviews with tomorrow first and 100 days back second. That puts the later date into dateFrom, which would give an empty or reversed range. So that call, and its comment example, need to pass the earlier date first. The test makes the same reversed call and needs the same swap. It should then assert that the query carries DateFrom and DateTo with the formatted dates, alongside PageNumber=2 and PublishStatus=all. It is probably worth checking whether any other callers of GetReviews pass the dates in the wrong order.